Saved games lose team assignments. When a scenario puts players on a team and the game is saved and reloaded, the reloaded game has no teams and players no longer point to their team. This changes who counts as allied and can break victory conditions. Teams should come back from a save exactly as they were: same membership, and each player linked to its team.

Right now the serialiser writes the floor, the victory conditions, the market and then `playerManager.players`, and stops there. Nothing about `playerManager.teams` reaches the buffer. On load the deserialiser rebuilds players and tile owners by game id and then returns, so `teams` stays empty and every `player.team` is unset. I'll add team data after the player list. Players already carry a stable `gameId`, and the loader already resolves owners with `GetPlayerByGameId`. So the simplest encoding is a team count, then for each team a member count and the member game ids. I'd rather not serialise whole `Team` objects, because that would duplicate player data and break the shared references. On read, the team block has to come after the players are restored, so that players exist for the lookup. Each looked-up player gets its `team` set back to the new `Team`.

Encoding and decoding must stay in the same order and use matching types. I probably need to check that `gameId` is a byte in both places. A save with no teams just writes a zero count. Older saves lack this block, so the format effectively changes; that may need a look. The test should build a scenario with both players on one team, save, load, and assert that there is a single team whose players equal `playerManager.players`, and that `Player.me.team` is that same instance.